This vehicle-mission component is written in a noisy style. Every field and inherited member is spelled out with "this." or "base." when plain names would do. The file should read like the rest of the MyTPS code so it is easier to maintain, and its behaviour must not change.

Start caches the AIVehicle component and resets the remove flag. OnDestroy takes the transform off the Minimap and may trigger player death. Update watches for the vehicle switching to VehicleStatus.Player, then removes the marker once and branches on the current repeat mission. Throughout, members are reached through "this.remove", "this.aiv", "base.GetComponent" and "base.transform". That reads awkwardly and differs from the surrounding code, which uses bare names.

I will drop those qualifiers and leave the logic alone. This only works if no local variable or parameter shadows remove or aiv in these methods, and none does. The same cleanup touches nearby files: an unused float goes and a ternary on speedMove is simplified. Nothing here needs a new test. Existing mission runs should show the Minimap removal and the death handling behaving exactly as before.